The shared helper class the socket debug forms rely on is now `sydetro.iasm` rather than `velrania`. This server-side socket debug form still calls every helper through the old `velrania` name: UI pumping, background tasks, localized resource strings, hex display and byte formatting. Until those references point at `iasm`, the form no longer builds against the renamed helpers. The form should compile again and behave exactly as it does today: same messages, same list columns and the same status-light timing. It should also use the same helper name as the client-side debug form and the other windows.

Today this form reaches all of its shared helpers through `velrania`. Message calls `velrania.DoEvents(false)` on every tenth call, using `mesCount % 10 == 0`. The label flash and the R/S status indicators start background work with `velrania.TaskEx`. Most user-facing words in the client list, the packet lists and the file-transfer list come from `velrania.Module.GetAppGlobalResource`. That covers the connect, change and disconnect texts, the KeepAlive and unknown-error removals, the 초/분 span suffixes, 수신, 오류, 완료, 시작, 전송중 and the debug dialog title. Byte payloads and file sizes are rendered with `velrania.Convert.ByteToHexDisplay` and `velrania.Convert.FormatByte`.

The helper class now lives at `sydetro.iasm`. The client debug form has already dropped its `using velrania = sydetro.Base.velrania;` alias and calls `iasm.DoEvents`, `iasm.Module` and `global::sydetro.iasm.TaskEx`. The Win forms and the log viewer likewise use `sydetro.iasm.Convert` and `sydetro.iasm.File`. Every `velrania` reference here therefore points at a name that is going away, and that is why this form has to move too.

I could keep a local alias that maps `velrania` onto `sydetro.iasm` and leave the call sites untouched. That would work with a one-line change, but it keeps a stale name in a file whose sibling forms no longer use it, and the next reader would have to chase the alias. I would rather write `iasm` directly at each call site, as the client form now does. Because this file's namespace is `sydetro.Base.Socket`, an unqualified `iasm` probably resolves outward to `sydetro.iasm`. That holds only if nothing named `iasm` exists in `sydetro.Base` or `sydetro.Base.Socket`, and I still need to check that. If something does exist there, I will use the `global::sydetro.iasm` form the client file uses for `TaskEx`. Any `velrania` alias or using directive at the top of this file also has to go, or it may keep the old name alive or stop compiling. That still needs a look.

The substitution has to be purely mechanical. Each call keeps its exact arguments: `DoEvents(false)` stays `false`, the resource keys such as `__GLO_0238`, `__GLO_0244` and `__GLO_0245` and their Korean fallbacks stay as they are, and the two `GetAppGlobalResource("", ...)` calls with empty keys stay empty. This is a rename, not a cleanup. The existing quirks are outside this task and stay exactly as they are: the overlapping 500 ms label resets, the `"###,###"` kbps format that prints nothing for zero, and first-match row removal. `iasm.Convert` stays fully qualified, so it cannot be confused with `System.Convert`. In the log viewer, the method keeps its `GetVelraniaResource` name even though it now sits under `iasm.Module`. I will leave method names alone and change only the class reference.

Beyond this file, any other remaining `velrania` references in the project have to move the same way, or the build will still break. A project-wide search for the old name, covering both `sydetro.velrania` and `sydetro.Base.velrania`, plus the XML doc comments, is the way to confirm nothing is left. The client form's summary comment on `mesCount` is being reworded to `iasm.DoEvents`, so I will check this file's comments for the old name as well.

Mostly the build is the check: the form must compile with no `velrania` left. Beyond that, a quick run should show the localized strings unchanged in the client, packet and file lists. Elapsed times under 60 seconds should show only the 초 suffix, and longer ones the 분 and 초 pair. The R and S indicators should still light SteelBlue during traffic, byte packets should still show their hex display, and file rows should still show formatted sizes.